The port model compares connection status against bare integers (0, 1, 2, 3). Each one carries a comment saying what the number means, such as "connected", "wo connect" or "not disconnected". This makes the front-state, back-state, patch-cord lookup and port-connection filtering logic hard to read. It is also easy to get wrong if the status codes ever change. The same magic numbers appear in the related patch-cord state code. I want these checks to refer to the named connection statuses on PortConnection instead, with no change in behaviour, so the intent is clear in the code itself.

Right now the port model decides its state from raw status numbers. The front state becomes WoConnect or WoConnectPastDue when Status == 2, and WoDisconnect or its past-due variant when Status == 3. The back state is Connected when Status is 0 or 2. The front patch-cord lookup accepts Status 0 or 3. Both the in-memory and database paths of the port-connection query drop anything with Status == 1. Comments alone explain what each number means, and in the lookup the comment has to point out that a status-2 cord is deliberately excluded. That is the kind of thing that drifts.

PortConnection.ConnectionStatus already has members for these codes: Attached, Detached, AttachedWO and DetachedWO. My plan is to cast those members to int at each comparison. I won't change Status to the enum type. That would ripple through the entity mapping and every caller, and that is more than this cleanup needs. The casts keep the stored column as int and leave the LINQ-to-Entities query in the database branch producing the same predicate. I'll need to confirm the enum members really map to 0 = Attached, 1 = Detached, 2 = AttachedWO and 3 = DetachedWO. If any of them is numbered differently, this becomes a silent behaviour change rather than a rename.

The same pattern appears in the patch-cord front-state code, where 2 and 3 are compared with inline comments. I'll update those in the same pass so the two state calculations stay readable side by side. The existing comments that explain status 2 and 3, and the null IsWoPastDue handling, can stay, since they still describe the logic. The inline "not disconnected" and "connected" comments become redundant once the names are there. A project-wide search for other literal status comparisons would be worthwhile, but it is outside what I'm touching here.

No behaviour should change, so tests should pin the existing mapping. A connection at each status should produce the same front and back state as before, including past-due and null IsWoPastDue cases. The patch-cord lookup should still skip a connect-pending cord but return attached and disconnect-pending ones. The port-connection query should still exclude detached connections on both the preloaded and database paths.